The generated launcher gets two things wrong. A "-byte:" option keeps only its first digit, so "-byte:25" reaches the program as 2. Untyped options are joined with no separator, so "-d -e" arrives as "-de". Programs should get the full byte value and a space-separated command line.

Today the launcher's argument loop turns a "-byte:" option into a byte from only the first character after the prefix. Any value of two or three digits is silently cut down. Untyped options go into the command-line builder with no separator, which merges separate flags into one token. The fix in the launcher source is to convert the whole rest of the argument after "-byte:". It should also add one space before each untyped option except the first, so there is no leading space. The same loop appears in the other MainFrame launcher, so both need the same fix, or their behaviour will drift apart.

The launcher test should pin down both behaviours together. I'll pass "-byte:25" between the other typed options and put a second untyped flag, "-e", in the middle of them. The test then expects the command line "-d -e" with 5 parameters, and expects 25 to be echoed back in position, between "abc" and "-7".